Converting a device bitmap into a WPF image leaks a GDI handle on every call. Over a long session, as device images keep being rendered, the process can run out of GDI objects. The conversion should produce the same image and release the handle each time.

ConvertBitmapToBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns. The code never keeps that handle, so it can never free it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the handle. So every conversion leaves one GDI object behind, and the process's GDI quota slowly fills up.

The fix is to store the handle in a local, build the BitmapSource from it, and call DeleteObject in a finally block, so it is freed even if the conversion throws. Nothing in the framework releases an HBITMAP for us, so I'm declaring gdi32's DeleteObject through DllImport. That also needs System.Runtime.InteropServices. Deleting the handle right after the copy is fine because the BitmapSource no longer depends on it. Callers and the abstract GetBitmap stay as they are. A test should convert many bitmaps in a loop and check that the process's GDI object count stays flat. It should also check that the returned image still has the same size and pixels.